The test for an incorrect grow command only checks cell [0,0]. It says nothing about whether any other cell's food or captured state changed. A rejected command should leave the whole field untouched, and the test should catch a change anywhere. A misleading comment in the next test also needs fixing.

Right now IncorrectCommandChangesNothing saves Field.cells[0, 0].food before the call. Afterwards it asserts that this one cell is not captured and that its food is unchanged. It also checks that Grown was not raised, that capturedCellsCount stays 1 and that turnsCount stays 0. A buggy grow could change food or capture on some other cell and the test would still pass. The test's name promises more than it checks. I'll take a snapshot of the whole grid with the Cells() helper before and after the call and compare the two strings. This probably covers both food and captured state for every cell, and it drops the narrow checks on cell [0,0]. I still need to confirm that Cells() includes the captured flag. I'll keep the checks on the event, the captured count and the turn count.

In LostCellFreesTheMostCrowdedCellsUntilTheAverageIsBackTo4, the comment describes the row as "1 1 1 1 1". That doesn't match the setup, where the centre gets SetFood(1) and its left neighbour gets SetFood(5). I'll reword it to say it is a row of five cells and that the left neighbour is captured. I should check that against Initialize, since Initialize(5, 1) probably captures one starting cell.